The climber body code hard-codes the number of part slots as the literal 31 in many places. It appears in the body mirror, the hurtbox rebuild check, the ragdoll seed copy, and, in the ragdoll entity, in its part arrays, bounds checks and appendage count. Nothing ties that number to the centipede body layout the slots actually describe. If the layout ever gains or loses a slot, some of these copies will silently disagree with it, which risks out-of-range reads or parts that get dropped. Every place that sizes or walks the body slots should take its count from the body layout's definition.

Right now the climber keeps `_hurtBuilt` and the synced `_body` array at a fixed size of 31. `HurtboxesStale`-style checking, the hurtbox rebuild, `RefreshBodyMirror` (which also rejects inventories with fewer than 31 slots) and the ragdoll seed fill all loop `i < 31`. The ragdoll entity repeats the same literal in `_parts`, `_built`, the spawn copy, the rebuild check, `SegmentOf`'s upper bound, `PartAttached` and `AppendageCount`. Slot indices are already interpreted through `ModularCentipedeBody` (`SocketTorso`, `SocketIndex`, `EffectorIndex`), so the layout is owned there. The count is the one piece that isn't.

The fix is to read `ModularCentipedeBody.SlotCount` everywhere the literal appears, in both files at once. Changing only one file would let the climber's `_body` and the ragdoll's `_parts` drift apart, and the seed copy indexes both. I'm using the layout constant rather than a private const per class because the whole point is a single source of truth. I'm also not deriving it from the inventory's `SlotCount`. An inventory may legitimately hold more slots than the body uses, and the mirror guard only needs "at least enough". I also still need to confirm that `seed.Parts` is allocated with the same count, and that `SlotCount` is a compile-time constant or at least fixed before these field initialisers run.

Behaviour should be unchanged as long as `SlotCount` equals 31. A test should pin that the climber body array, the ragdoll parts array and the seed parts array all have length `ModularCentipedeBody.SlotCount`. It should also check that `PartAttached` returns false for a part index whose slot equals `SlotCount`, and that mirroring from an inventory with exactly `SlotCount` slots copies every slot while a shorter one is ignored.